Several service methods store a freshly built value in a local variable only to return it on the next line. This happens with background images and with the Ableton and Cubase/Nuendo script paths. It adds noise and probably trips the analyzer's "return directly" suggestion. Simplify these to return the value directly, with no change in behaviour.

Two methods in this service build a MagickImage from the program directory's Resources/DefaultBackground.jpg, assign it to a local `background`, and return it. The first is the method carrying the comment about resolving from the program directory; the second is GetBackgroundImage. The same pattern of assign-then-return shows up in the Ableton remote-scripts folder lookup and in the Cubase and Nuendo MIDI Remote path helpers. None of these locals is used for anything else, so they are pure ceremony and are probably what a style analyzer is flagging.

I'll return the constructed object or the Path.Combine result directly. Paths, arguments and surrounding try/catch blocks stay exactly as they are, so behaviour is identical, including the exception paths. I'm not merging the two background methods even though their bodies are the same. That would change the public surface, and it is a separate decision. No new tests are needed beyond the existing ones still passing, since the returned values don't change.